The Forest level 2 playthrough test jumps straight from the rolling log to waiting for the end-of-level menu. Nothing in between is checked. A regression in the larva, the bridge or the ogre's throw would go unnoticed, or it would surface only as a vague "level did not finish" timeout. The test should check each of these obstacles with its own clear failure message.

Right now the scripted run holds LeftControl at the rolling log and then just waits, for up to 3600 frames, for the "Menu" HerpElement to turn on. If the larva kills the knight, or the bridge drops him, or the ogre fails to throw him, the only symptom is that final timeout. It does not point at the cause. I want to script the section after the log as explicit steps, using the same Until and Hold helpers and the x() position probe.

First the knight has to reach the larva past x 291. I record GameControl.CurrentEnemiesKilled, attack for a short hold, and then require him to get past 306. After that I assert that Player.isAlive is true and that the kill count went up by exactly one, so the attack really cut the thread. Next, crossing past 330 and then being above y -5 shows the bridge carried him rather than letting him fall into the gap. At about 349.3 he jumps onto the ogre with Space. A rising y above -1 within a short window proves the throw happened. The x thresholds are tuned positions and probably need checking against the current map layout. The existing finish and collectible assertions stay as they are.